Two widely used helper classes have names that tell a reader nothing: zeBZ, the calendar-backed date parser and formatter, and zShZ, the object that holds a data set's shared cursor lock for the length of a walk. The data-set class, the aggregate functions, the script nodes and the stream writers all refer to them, often through local aliases such as ZCalendar, JavaDate, DateFormatter or zThZ, so the same type appears under several names. I want each of them to have one descriptive name used everywhere, with no change in behaviour, so the locking and date code can be read and reviewed.

Right now the data-set class keeps a zeBZ in dataSourceInfo and exposes it through the sdfConvert property. Every aggregate walk opens by constructing a zShZ over the data set and gds, then releases it in finally. That covers getTotalSum, its decimal variant, getTotalAvg, getTotalMaxMin, getTotalFreq and the counting method, which skips the lock only when there is no distinct or condition field. The row evaluation paths take the same lock on gds 0 around setRowIndex. Judging by its class comment, zShZ calls Monitor.Enter on the data set in its constructor, and the same thread can take it again. Its type name gives none of this away, so some methods carry a comment explaining what the object is for.

The cause is naming, not logic. zeBZ is only ever used to parse, setTime, setTimeZone, format, get numbered fields, addDays and getTime, which makes it a date formatter. zShZ is only ever a scoped lock on a data set. I'm renaming the classes to DateFormatter and DataSetLock, and renaming the zShZ constructor with its class. I'm not touching their members, their signatures or the comments that describe field numbering.

I considered a lighter route that the code already uses: more aliases, like the global using that maps zThZ to zShZ for the label and chart files, or the oz.client.util file that aliases DateFormatter to zeBZ. That is the pattern that caused the problem, because one type ends up with four names. So I'm renaming the classes themselves and updating every reference. The global alias to zThZ goes, and the label and chart files probably need their zThZ references changed to DataSetLock directly. That still needs a look, because once the alias is gone, any missed reference fails to compile. The "using DateFormatter = zeBZ" line must also be deleted: zeBZ will no longer exist, and an alias with the same name as a global type is confusing at best. Aliases that keep a different local name, such as ZCalendar and JavaDate, can stay for now as long as they point at DateFormatter.

Several places need care. Comments that mention zeBZ by name, like the one in the dateAdd handler about where the pushed value comes from and the one in the time-property node about field numbers, should name the new class so they stay accurate. Nothing in the lock's behaviour changes. It is still constructed before try, released in finally on every exit, and reentrant for the same thread, so nested walks such as a row evaluation that triggers an aggregate still work. I'll search for zeBZ and zShZ across the project, including the getdata helper that builds a lock named rlock and the stream writers that declare dtf.

Alongside this I'm renaming z3hZ to GroupingInfo in the grouped data set, for the same reason and with the same caution about leftover references.

A test should pin down that behaviour is identical. OZDate.toString should still produce the "EEE MMM dd HH:mm:ss zzz yyyy" form, and dateAdd and the year field lookup should return the same values. An aggregate such as getTotalSum over a filtered data set should give the same result and leave the lock released afterwards, which a second thread acquiring the data set would show. Above all, the whole solution has to build with no remaining reference to the old names.